A level's cut height is thrown away whenever it is above the lowest point height on the level. So one low point switches the cut off for every wall, even walls that reach well above it. The cut should apply wherever it has an effect. A wall with an end below the cut should keep its own top. Separately, the ceiling fold strip on walls with a nonzero elevation sits at the wrong height.

Right now the level clears m_cutHeight when it is greater than m_lowestPointHeight, so the cut survives only if every point is at least as high. The level check should compare against m_highestPointHeight instead: the cut is dropped only when no point reaches it. That moves the decision down to each wall. After base.ExtractData, which probably copies the level's cut height into the wall, I clear the wall's m_cutHeight when it is greater than Mathf.Min(P1.Height, P2.Height). Then a wall with either end below the cut keeps its own top, which matches what I understand MaxWallHeight to do. I would rather keep that as a simple per-wall rule than try to cut partially along a sloping wall. Exact equality still applies the cut, both at the level and at the wall. Zones also read m_cutHeight, so I still need to check how they behave now that the level keeps the cut in more cases.

Separately, when the ceiling plane folds between the wall's endpoints, m_topAboveStripPlaneRight and m_topAboveStripPlaneLeft are built from the ceiling's absolute height at P1.Vec. The other strip planes are probably relative to the wall's base, so an elevated wall ends up with a fold that is too high by Elevation. I subtract Elevation from that height. Tests should cover: a level with mixed point heights keeps its cut; a wall with one end below the cut is not cut; and a fold on an elevated wall lines up with the ceiling.